The helper that flattens a tree into a list of item statuses uses awkward names for its locals: an underscore-prefixed list and a lambda parameter wrapped in underscores. This does not match the project's naming style and makes a small method harder to read. Rename them to conventional names without changing behaviour.

GetTreeNodeStatus builds a list of GUIItemStatus by walking the tree depth-first from nodes[0]. It declares a recursive Action first so the lambda can call itself. It adds each node's LinkedItem.Id, Desc and IsChecked (null counts as true), then recurses into Children. The local list is named _nodeList, and the lambda parameter is _node_. Leading underscores normally mark fields in this codebase, and the trailing underscore on the parameter is unusual. A plain local and parameter should read as nodeList and node. The same kind of cleanup is under way in related files, such as bck becoming _progressForm and sa becoming dependentModules.

This is a pure rename, so I leave the logic alone. The traversal still covers only the first root, and an empty list still throws ArgumentOutOfRangeException. I check that node does not shadow anything, since the method parameter is nodes. No callers are affected because only locals change. Any existing test of parent-before-child ordering and the null-means-checked default should pass unchanged.